Several places that send BSPF messages pass the message type as a hand-typed string literal that spells out the fully qualified name of a BspfMessageArgs message type. Examples are opening a new browser and showing a message or toast, with more in login, settings, update and daemon code. These strings can drift from the real message values and go wrong without any error. Every send site should refer to the defined message types, so that the name is checked when the code is built.

In this class, the new-browser path and the notification switch build BspfMessageArgs with quoted strings. For TextFromResource and Toast the switch passes "Com.Pelvitia.Bspf.Lib.Dto.BspfMessageArgs.MSG_SHOW_MESSAGE" and "...MSG_SHOW_TOAST". The new-browser path passes "...MSG_NEW_BROWSER". These look like member references, but the compiler sees them as plain text. If the constant's actual value is different, or someone renames it, nothing flags the mismatch. The receivers would probably just never match the message. I will replace each literal with the member reference itself: BspfMessageArgs.MSG_NEW_BROWSER, MSG_SHOW_MESSAGE and MSG_SHOW_TOAST. This puts the name under compile-time checking and makes the sent value whatever the constant holds.

I am not adding a new wrapper or enum. The constants already exist on BspfMessageArgs, and that class is already imported where these calls live. The same pattern appears in other send sites for login finished, too-many-requests, save setting, action bar refresh, update available, download queue empty and the API key update. I'll change all of them together so no stale string remains. I should also search the project for any remaining quoted "BspfMessageArgs.MSG_" text, including on the receiving side. If a receiver compares against the literal string, it would break once senders use the real value. A test should send each message type and confirm its handler actually fires.